When the Survival scene opens without a squad carried over from the campaign, for example when it is started directly, nobody is on the field to fight. Its enemies also only observe and never open fire. Survival should always have soldiers to play with and enemies that shoot back.

SurvivalScene currently calls ModeBase(true, 0), so the level contributes no soldiers of its own. It depends entirely on the player's squad, which SpawnSoldiersToStart presumably places from SoldierStorage.activeSoldiers. When activeSoldiers is null or empty, the mode has no one to control. I'll have the scene ask ModeBase for three soldiers of its own exactly when activeSoldiers is null or has length zero, and keep zero otherwise. That way a squad that is present is never doubled. Checking both null and empty matters because either state can probably occur depending on how the scene was entered.

The enemy prefab builder sets isObserving, but without isAutoShootingOn the enemies don't fire on their own. Setting isAutoShootingOn to true there covers every enemy kind the helper builds. A test should start Survival with no active soldiers and see three soldiers. It should then start it with a squad and see only that squad, and check that enemies shoot at the soldiers.